The rule manager can only build its list and quota formula operator combinations (multiply, divide, brackets, plus, minus) under another product's build symbol. Otherwise it hands back empty combinations. The basic conversion data cannot be edited the way project output rules edit their items. Its items carry no type code, number, title, value, note, UID or deleted flag. They have no linked details, and nothing files an item into the group of its type. We want basic conversions to be buildable and editable like the output rule combinations, so the shared rule code compiles and works in this product.

Today BasicConversionItem carries only the component-level fields such as ComponentName and ShowName. BasicConversion exposes Items as a dictionary of groups keyed by string, with a private setter. Any caller that wants to add an item has to find or create the group by hand, and there is no type-code notion to key on. The rule manager code that fills combinations was compiled out behind ANOTHER_PRODUCT. One reason is that Items is a dictionary while that code calls Items.Add with a bare item. The formula operators code is now enabled, so the combination side gains an AddItem. The conversion side should match it, so the same editing code can target both.

I give BasicConversionItem a constructor taking its owning BasicConversion. That constructor starts with an empty Details list. I also add TypeCode as an alias over ComponentName rather than a separate field, so grouping stays consistent with how items are already kept by component class. The remaining members are Number, Title, ConversionValue, Note, Remark, UID, ConversionUID, a Deleted flag and Details. A detail is a small BasicConversionDetail class with a LinkKey enum, LinkedUID and its own Deleted flag. For now the enum has a single BasicConversionUID member, which fits that the output items' LabourHourUID refers to a basic conversion by UID. The parameterless constructor stays so existing construction keeps working. Note that it leaves Details null, so callers using it must not assume a list.

AddItem on BasicConversion mirrors the QuantitiesCombination version. It keys by TypeCode and treats null as the empty string, so an untyped item goes to a group named empty. It creates the group on first use and appends. It does no dedupe and no check of Deleted, because deleted items are meant to stay in their group. It does not set item.Conversion either, since that comes only through the constructor. This assumes Items is non-null on the instance. I still need to check how BasicConversion initialises it, given the Clear comment about removing groups.

Tests should cover a few cases. Adding two items of the same TypeCode yields one group of two, in insertion order. A null TypeCode lands under the empty key. Setting TypeCode changes ComponentName and the reverse. The conversion-taking constructor gives a non-null empty Details list.